The printed delivery note (DeliveryNoteDetailPage.aspx) doesn't show the vehicle plate stored on the delivery record. Warehouse and transport staff need "车号：" followed by the plate on the printout so the goods can be matched to the truck. The note should show it next to the customer, warehouse and pick-up method.

The print-page test builds an order with lines A and B and allocates stock to both. It then fetches DeliveryNoteDetailPage.aspx for the delivery. It checks the company title, customer, warehouse, "提货方式：直发", line B's cell and the quantity/weight row. Nothing in it sets or checks the vehicle number, which lives in the checode column of ddfhb. So the test can't catch the page leaving the plate out. Allocating through the site probably doesn't fill checode. I set it directly with Site.Execute using a fixed plate, 辽B54321, keyed by DeliveryId(o). Then I assert that "车号：辽B54321" appears. A fixed value with a Chinese province character also checks that the text renders without encoding trouble.

The page or its code-behind still needs to read checode and render it in the header. It should use the same "label：value" style as the other header fields so the exact string matches. The update has to run before the page is requested, and it must target the id the page uses, so I reuse DeliveryId(o) for both.